In the expenses grid, leaving the cost-centre or document-type cell null doesn't clear it. A placeholder text is sent to the catalogue lookup as if it were a real code. A null cell should be handled like an emptied cell and cleared. Several forms share this fault.

In u_ValidaCcostoGastos and u_ValidaTdocuGastos, the code variable starts as the literal "..." and is overwritten only when the dgvGastos cell (mcd_ccosto or mcd_tdoc) is non-null. In the cost-centre routine it is even set to string.Empty first and then replaced by "...". For a null cell, the value that reaches the check therefore isn't blank. The check is Trim().Length == 0, so it fails. The routine skips the clearing branch and looks up "..." as a code. The fix is to start the variable as string.Empty, so null and blank take the same path. I'm not adding a separate null branch, because that would duplicate the clearing logic.

Whitespace-only cells already trim to empty and are unaffected. The comment above the cost-centre variable describes the old behaviour and has to change with it. The other forms' copies of these two routines carry the same "..." initial value and need the same change. A test should leave each cell null, run validation, and check that the cell is cleared rather than looked up. In another form's copy, clearing the cost centre sets mcd_idcosto to 0. This file's clearing branch probably does the same, but I still need to check it.